On Mono, the grey explanatory text under the logo buttons in the centre-data window does not wrap. It runs off as a single line past the group box and gets cut off. The text should wrap inside its area and stay readable on every platform.

In frmDatosCentro the info label under the logo controls sits at (194, 58). It uses AutoSize = true with MaximumSize = new Size(390, 0) and counts on the layout engine to wrap the text at 390 px and grow the label's height. .NET does that, but Mono does not wrap an auto-sized label that has MaximumSize, so the long "Centro_LogoInfo" text stays on one line. Other labels probably have the same problem, for example the texto and aviso labels in KitRgpdUi.

In KitRgpdUi the controls stack below one another, so a real height matters there. I compute it with GetPreferredSize at the panel's usable width. Here nothing sits below the label, so I can set AutoSize = false with a fixed Size of 390 by 48, about three lines at the default font. I will add a short comment so nobody switches it back to MaximumSize.

The edge case is a longer translation or a larger font. That could need more than 48 px and get clipped at the bottom. A check by eye on Mono, and in the other languages, still needs doing. A test could open the form and assert that the label's width stays within 390.